Across the codebase, fields and locals named "timeSince..." actually store a timestamp (the Time.time of the last event), not an elapsed duration. Readers misread them, and one spot even needs a comment to explain this. Rename them so the names say what they hold.

In PuzzleKeyHole, `timeSinceBreak` is set to Time.time when the key detaches. The trigger check then compares `Time.time - timeSinceBreak` against BreakInterval. So the field holds the moment of the last break, but its name reads like a duration. Someone skimming could think it should be compared to BreakInterval directly, or that it needs to be counted up each frame. The same pattern appears in many other classes. AnimalAi even carries a comment warning that `timeSinceNextSound` is really a timestamp. That comment is a sign the naming itself is the problem.

I'll rename it to `lastBreakTime`, following the same "last…Time" / "…Time" convention I'm using everywhere else. I'm renaming rather than changing the logic to store real elapsed time, because counting up each frame adds per-frame work and can drift. Behaviour must stay identical. The field is private, so the rename only touches its declaration, the BreakInterval comparison and the detach handler. Still, I need to check that nothing else in the project refers to it by name. No new test is needed beyond confirming it compiles and that the key can't re-attach until BreakInterval has elapsed after a break.